Export connectors currently report results with different outcome names: OK, Error, Successful, Failed and ExportFailed. Their log entries are also split between Information and ProcessJournal, even when the messages are the same kind. This makes it hard to read outcomes and logs the same way across connectors in Web Admin and in the exporter itself.

The outcome set should come down to two values, ExportOutcomeStatus.Success and ExportOutcomeStatus.Fail, and routine connector and exporter messages should use EntryType.Event. The AFIS connector needs to move to these names. Its result in every case must stay the same, including the log text it reports.

The AFIS connector logs the quote-stripped first element of the response at EntryType.Information. It then decides the outcome. In the accepted path it stores the returned id as AfisId, calls UpdateNichePerson and returns ExportOutcomeStatus.OK with "OK". A "-1" id returns Error with "Duplicate person found", and any other id returns Error with "Error". A status other than "OK" returns Error with the second response element as the text. An exception returns Error with its message. The outer fallback branch returns OK with "OK". The logic itself is fine. The problem is that the outcome and entry-type names differ from connector to connector: the example connector uses ExportFailed, the document connector uses Successful and Failed, and the exporter core logs at ProcessJournal.

I map every OK to Success and every Error to Fail, and switch the single log call to EntryType.Event. Branch order, the LogText strings and the AfisId update stay exactly as they are. I am not keeping the old names as aliases. Aliases would keep the ambiguity alive, and removing the old names lets the compiler find every leftover use in connectors I have not touched yet. The other connectors and the exporter core need the same rename. Anything that stores, filters or displays these enums, such as persistence or Web Admin, probably also needs a look, especially if values are stored as numbers or names.

The response-shape edge case stays as it is. If the response has fewer than two elements, indexing throws, and the catch reports Fail with the exception message. A test should feed each branch in turn: accepted id, "-1", another non-accepted id, a non-OK status, a malformed response, and the fallback branch. For each it should assert Success or Fail with the same LogText as before, and check that the first log entry is written as Event.